The Liaoning medical-insurance plug is still called VelsaToYbPlug, while the provider it serves, its API wrapper and its companion panels now use HuaXin naming. Anyone looking for the HuaXin plug, or registering it by class name, meets the old name, and the mix of names across the partial class files is confusing. Please rename the plug class to HuaXinYbPlug everywhere it is declared or referenced, including the runtime-binding helpers, so that the whole plug consistently carries the HuaXin name and dynamic member access and private method dispatch keep working exactly as before.

This file is one part of the partial class VelsaToYbPlug, which derives from YBBase. It holds small helpers that build dynamic call sites on the fly: one reads a member by name, one sets a member, one invokes a method on a constant string with a runtime-typed argument, and one invokes a method on the plug instance itself with InvokeSimpleName. Each helper passes typeof(VelsaToYbPlug) to the binder as the context type, and the last helper also uses the plug type as the receiver parameter in its CallSite delegate signature.

Every partial declaration has to carry the same name. If this file stays VelsaToYbPlug while the other parts become HuaXinYbPlug, the compiler produces two unrelated classes, and the private members this file's helpers rely on disappear from the class they live in. So this part has to change along with the others. The typeof arguments matter as well. The binder's context type decides accessibility. The comment on the instance-invocation helper says that using this class as the context is what lets private methods bind. If the context pointed at some other type, private methods of the renamed class would fail at run time with a binder exception instead of at compile time. The CallSite generic argument has to name the new class too, otherwise passing this no longer type-checks.

I could leave a type alias or a thin subclass under the old name, but that keeps two names alive and does not fix the binder context. A straight rename of the declaration, the typeof arguments and the delegate signature is cleaner. The binding behaviour stays as it is. The member-access helpers still build a fresh site on every call with no caching. The string-receiver invoke still flags its first argument as a compile-time constant string.

Beyond this file, the other partial files need the same rename. So do the cached call sites in the ParamMatcher part, the CostDetailContext.Plug field type, the API class references used in DuiZhang, the dialog and panel view-model names, and probably any configuration or reflection code that looks up the plug by its type name. That last item still needs a search. A test should check that the plug loads under the new name. It should also check that a dynamic call through the simple-name helper still reaches a private overload picked by the argument's runtime type, and that get and set by member name still work on a real record.